The interpolation code is inconsistent in style. In one place the nearest-neighbour lookup declares its index as `Int32` while the rest of the code uses `int`, and the linear evaluation has stray parentheses around `j + 1` in its sample indexing. Clean this up so the code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

Here `EvaluateNearest` clamps the result of `samples.Locate(xi)` to the range 0 through `samples.Count - 2`. It then compares distances to the two neighbouring sample x values and returns the y of the nearer one, with ties going to the left sample. It stores that index in an `Int32`. The linear path writes `samples[(j + 1)]` with redundant parentheses. Neither is a bug. `Int32` and `int` are the same type, and the parentheses change nothing. Both are just noise that stands out next to the other interpolator, where the field holding the `Samples` is also being renamed from `x` to `samples` for readability.

I only switch to the `int` keyword and drop the extra parentheses, keeping every comparison and the clamping exactly as they are. Behaviour is unchanged, so existing tests covering nearest and linear evaluation, including ties and out-of-range inputs, should still pass. They need no changes.